On the old PC, a scan stays in place after the thing it was made of has changed. If I scan one source profile and then pick another one, or clear the extra folders or the exclusions, the readiness figures and anything built from the scan still describe the earlier choice. Nothing tells me a rescan is needed. This should work the same from the classic window and from the visual page. Any change of source profile, or any clearing of extra folders or exclusions, should throw away the old scan. The next step should then work from what is chosen now.

The source card holds the last scan in `_inventory`. Nothing resets that field when its inputs change. The profile picker has no selection handler. The "Clear extra folders" button empties `_additionalFolders` and resets the label. The "Clear exclusions" button empties `_excludedFolders` and `_excludedFilePatterns` and refreshes the exclusions label. None of these paths touches `_inventory`. So a scan of one profile, or one with extras and a `*.tmp` exclusion, outlives the change. Readiness and later steps that read `_inventory` then report files the user no longer means to move.

The simplest fix is to treat `_inventory` as belonging to the exact inputs it was scanned from, and null it wherever one of them changes. I could try to fix up the existing inventory in place, for example by subtracting extras. That would repeat the scan's own logic and risk drifting from it. Dropping the scan so a fresh one runs is more honest.

For the profile, I'll hook `SelectedIndexChanged` on `_profilePicker`. That catches every way the selection moves, including the visual page's `selectSource`, which sets `SelectedIndex`. Even so, I'll also clear `_inventory` explicitly in the `selectSource` handler alongside `_visualOfflineSourcePath`, because a live pick replaces an offline-drive source. One edge case is reselecting the same index, which may not fire the event. The explicit clear covers that on the visual path. The clear buttons need `_inventory = null` in both places: the classic buttons here and the `clearExtra`/`clearExclusions` actions on the visual page. Adding an extra folder or an exclusion probably needs the same treatment. `AddExtraFolder` and the exclude methods still need a look, as does `LoadProfiles`, which repopulates the picker and would now fire the handler.

A test should seed one profile with files plus a `.tmp` file, and a second profile. It should add an extra folder and a `*.tmp` pattern, select the first profile, scan, and check the readiness file count. Then it should clear extras, clear exclusions, and select the other profile. After each step, a following readiness check or scan must reflect the current choice, not the old count.